A live-ops event is not treated as active at the exact instant it starts. An event with no start date is active only once the clock moves past "now", not immediately. The start should be inclusive and the end exclusive, so events begin on time.

IsNowActive parses the start date, or uses "now" when it is missing, and then the end date. It compares DateTime.Now against both and returns true only when startCompare > 0 and endCompare < 0, so both bounds are exclusive. That is why a record whose start equals the current instant reads as inactive. The comment even notes that, with no end date, a missing start date only becomes active after the clock ticks. The usual convention is a half-open interval, and what is wanted is [start, end). I am relaxing only the start test to startCompare >= 0 and leaving endCompare < 0 alone, so back-to-back events do not overlap at the boundary.

The summary comment and the missing-start comment need rewriting to match. The parsing and the FormatException behaviour stay as they are. Callers that may have relied on exclusive starts still need a look. Tests should pin down three cases: now equal to start returns true, now equal to end returns false, and a missing start date is active at once. That likely means making the clock injectable, since the code reads DateTime.Now directly.